The JSON type used across the solution is being consolidated under a single new name, replacing `JsonList`. The print ticket helper's two nested-path RPC methods still take the old type. They need to accept the new one so the helper builds against the updated `PrintTicket` methods and RPC clients keep working unchanged.

Today `setSelectedOptionNested` and `setNestedPropertyValue` take a `JsonList` feature path. They hand it unchecked to `printerTicket.SetSelectedOption` and `SetNestedPropertyValue`, and return true. `PrintTicket` now declares those overloads with the renamed JSON value type, and the `json_t` members are being unified as well (`Array`, `Object`). So the wrappers no longer match, and their parameter types have to move to the new name. I could keep a `JsonList` alias or add a conversion at this boundary. I'd rather not: two spellings of one type are exactly what the rename is removing. The comment in `setSelectedOptionNested` names the type too, so it changes with it.

`PrintTicket` also has a `SetSelectedOption(string, string)` overload. I need to confirm the call still binds to the JSON-path overload, and that no implicit string conversion on the new type makes the call ambiguous. The RPC layer presumably maps incoming JSON parameters to the declared parameter type. That still needs a look, to be sure it binds the new type the way it bound `JsonList`. A test should call both methods over RPC with a nested array path and check two things: that the option or property is applied at the right nesting level, and that the call returns true.